When a socket's read callback runs, whether it is for the active client or a leftover earlier one, the handling is backwards: the live client's stream is closed on a zero-byte read or an exception, and stale connections stay open. Only stale connections should be torn down there, so the current connection is not dropped.

In the read callback, `close` is set to `client == this.client`, so it is true exactly when the callback belongs to the current client. The code then closes the stream and client whenever `close` is true. That happens both when `EndRead` returns fewer than one byte and in the catch block. So the active connection is shut down, while an old client whose callback fires after being replaced is never closed and probably leaks its socket. I intend the opposite: skip the teardown for the current client and close only stale ones, which means negating the condition in both places.

Renaming the variable would read better, but the smallest change is to flip both checks and rewrite the comment to say plainly that the name is misleading. In the catch branch, `socketStream` is closed, not `state.socketStream`. I need to check that this refers to the right stream for a stale client. A test should check two things. A zero-byte read or an exception on the current client leaves it open. The same event on a replaced client closes its stream and socket.